When the company record is saved, the PeriodeDebut and PeriodeFin values in the UPDATE text take whatever date format the machine's regional settings produce. So the same data can yield different text, or text the database misreads, on machines with other locale settings. The two period dates should be written the same way everywhere, whatever the local culture.

Today the UPDATE statement is built by string concatenation, and the two period dates are joined in directly. That calls DateTime's default ToString, which uses the current culture. A French machine gives something like "31/12/2023 00:00:00", a US one "12/31/2023 12:00:00 AM". A day-first string can be read with day and month swapped, or rejected. The LastUpdated value a few lines later already uses ToString("yyyy-MM-dd"), so I follow that form for PeriodeDebut and PeriodeFin. I also pass CultureInfo.InvariantCulture, because the calendar used for the year in a custom format is otherwise still open to culture rules.

The time part is dropped. That is probably fine for period bounds, but I should check that PeriodeFin never relies on a time of day. I also leave the statement built by concatenation rather than moving to parameters; only Logo goes through "?" today. A test should save a record with a day above 12, say 31 December, under a day-first culture such as fr-FR, and check the stored date reads back unchanged. It should also confirm the text is identical under en-US.